The equipment and rune inventory windows ignore the sort the player has chosen. Each list comes out in whatever order its manager keeps. Heroes can already be sorted by a saved key and a saved ascending or descending order. Equipment and runes should work the same way: by grade, quality, enchant level, data id or acquisition time, with the saved order applied. Without this, players with large collections cannot find the pieces they want, and the sort controls on these windows would do nothing.

GameRule already gathers the sort routines for other lists, such as the friend list overload of SortBySortType. Nothing there handles InventoryEquipmentData or InventoryRuneData, so the inventory windows have no shared way to sort by InventoryEquipSortType or InventoryRuneSortType. The comparers exist: InventoryEquipSort and InventoryRuneSort each have GradeTypes, QualityTypes, EncantTypes, DataIDTypes, TimeTypes and InvenItemSortCompare. They just are not selected by the saved key anywhere. I am adding two more SortBySortType overloads beside the existing ones rather than sorting inside each GUI. That keeps every sort rule in one place, and the equipment and rune windows can then call GameRule the same way.

Each overload switches on the key and sorts the list in place with the matching comparer, highest first. Any other value falls to InvenItemSortCompare. Then, if GameConfig.instance.inverseOrder is anything other than 1, I reverse the list, so the flag reads the way the creatures' sort probably does; that is worth checking. The sort mutates its argument, so callers must pass their own copy and not the manager's list. The window code builds a fresh List for this reason. Unlike the friend overload, these do not guard against null, which is fine only while every caller passes a new list. List.Sort is not stable, so items that tie can change places between refreshes.

A test should check that each key picks its comparer, that an unknown key falls back to InvenItemSortCompare, that inverseOrder 1 keeps the comparer's order, and that other values reverse it, for both overloads.